Calling Play on a number animation after an earlier PlayFloat with fractional values still shows decimals, because the float mode carries over. Play with whole numbers should always count and display in whole numbers, no matter what played before.

NumberAnimEffect has PlayFloat, which puts the component into float mode through isFloat. Both integer Play overloads, the two-argument one and the one that takes the colour-restore flag, set the start, the add amount and the start time, but they never touch isFloat. So once a fractional PlayFloat has run, every later integer Play keeps formatting in decimals. The doc comment even describes this carry-over as intended. That is the bug, not a contract worth keeping, so I drop the comment.

The fix is to clear isFloat in both integer entry points, before they set the start. That is simpler than having the update path work out the mode from the values. A test should run PlayFloat(1.5f, 2.25f) to the end, then Play(0, 10), and check that the label reads exactly "10". It should do the same through the four-argument overload and expect "5", so both entry points are covered.